In the report's period filters, picking "Todos" for the month or the day is not honoured: the query still filters on a specific month or day. It should widen to the whole year or the whole month instead. Also, a blank user selection should not make the filter fail.

Today the time filter depends only on comboBoxPeriodo.Text. "Año" filters by year. "Dia" filters by year, month and day, built from placeholder dates like MONTH('2016-M-1'). Anything else filters by year and month. So choosing "Todos" in comboBoxMes or comboBoxDia is ignored, and the month or day text still goes into the placeholder date, which can't give a sensible filter. I'll make a month of "Todos" fall into the year-only branch. For "Dia", I'll take the day branch only when comboBoxDia.Text isn't "Todos", so the else branch, which is year and month, covers the whole month. I'm keeping the existing if/else chain rather than building the clause piece by piece, because each branch already produces a complete fragment.

Separately, the user branch reads miTablaClientes.Rows[comboBoxUsuario.SelectedIndex - 1]. A SelectedIndex below 1 gives a negative row index. I'll return early in that case. Index 0 is probably handled by the branch above, but I need to check that, and I need to check whether returning silently leaves the grid in an acceptable state.

Tests should cover:
- Mes/Todos filters by year only.
- Dia with day Todos filters by year and month.
- Dia with a real day keeps all three conditions.
- No user selected doesn't throw.